The form code carries small bits of clutter that make it harder to read. The window title goes through a needless handle lookup, a loop variable is misspelled, and UnlockForm takes a parameter it never uses. The goal is a cleanup with no change in behaviour, kept consistent across the forms.

In RoseExporter_Load the title is set by calling Control.FromHandle(this.Handle) and assigning Text on whatever comes back. That object is just this form, so assigning the form's own Text does the same thing more directly. It also avoids reading the handle just to set the title. LockForm loops with a variable named "contoller", which is a typo. UnlockForm declares a bool lockForm = true that it ignores, because it always calls LockForm(false). A caller that passes a value would wrongly think that value matters.

I'm dropping the parameter instead of wiring it through, since a method named Unlock should not be able to lock. The same pattern shows up in the other exporter forms and the subscription form, so I'll clean those up together. There, calls like UnlockForm(true) become UnlockForm(), and redundant usings and fully qualified names get tidied. Any remaining call that passes an argument will fail to compile, so the build will find them. A check should confirm that the title text and the lock/unlock enabling are unchanged.